GenericPairConverterFactory keeps a static cache of pair converters that every serializer instance shares. Two threads serializing or deserializing pair types at the same time can corrupt that cache or throw. The factory should be safe to use from several threads at once.

The factory holds its created PairJsonConverter instances in a static Dictionary<Type, JsonConverter>, keyed by type. Because it is static, every JsonSerializerOptions and every thread that resolves a pair type reaches the same dictionary. A plain Dictionary does not support a write running alongside other reads or writes. Under concurrent first-time resolution it can throw, lose an entry, or damage its internal buckets. Converters themselves are usually built once and reused, so the shared cache is the only mutable state at issue.

The lightest fix is to make the field a ConcurrentDictionary<Type, JsonConverter>. That is better than wrapping each access in a lock, and better than dropping the cache. The call sites that use TryGetValue and the indexer probably still compile. I still need to check them, and switching to GetOrAdd would be cleaner. If two threads race, each may build its own converter, but the dictionary stays consistent and only one converter is kept. A test should resolve several pair types from many threads in parallel and check that no exception occurs and that repeated calls return a usable converter.